Pausing in the hub doesn't work like it does in the match maps. The pause blur only exists in match scenes, so the hub has no blur volume for pausing to use. Pausing, blurring, resuming and exiting should behave the same in map_hub and map_shootingRange, and tests should cover both.

Right now this scene builder creates the "Global Volume" with script_pauseBlur and gives it a fresh VolumeProfile holding a DepthOfField. It does this right after the store HUDs and before the walls. Those are match-map parts, so the volume only exists in scenes built by this code. The other builder, the one that sets up "Player Spawn", "Spawn AI" and "Cash Pickup", is probably shared by the hub and the maps. That makes it the natural home for the volume. I'd rather move the volume there than build it a second time in a separate hub path, because then each scene gets exactly one volume.

The same four lines go into the other builder. That file then needs the UnityEngine.Rendering and UnityEngine.Rendering.Universal usings for VolumeProfile and DepthOfField. I should check that no scene now ends up with two volumes, since Game.Find<script_pauseBlur> expects one. A parameterised test over map_shootingRange and map_hub should pin this down. After Start it should check that the game is paused, that timeScale is 0, and that the blur's focalLength is 300. Then Menu B should resume with timeScale back at 1.